In the SMS response grid's cell formatting handler, an alarm or location-bearing response gets an icon and tooltip. The code casts the already-typed `response` to `ISmsResponse` into a second variable, `sensorResponse`, and uses the two names interchangeably. Drop the redundant cast and use one variable, so the handler is easier to read and maintain, with identical behaviour.

In this branch, `parseSmsResponse( e.RowIndex )` already returns an `ISmsResponse`. The guard checks for non-null and `is ISmsResponse`, and then the code casts `response` to `ISmsResponse` again into `sensorResponse`. The `SmsResponseType` check reads `response`, while the two `SmsResponseDataType & SmsResponseDataType.Location` checks read `sensorResponse`. Both names hold the same reference, so the local and its cast add nothing and make a reader wonder whether a different type is meant. The name also suggests a sensor-specific type that isn't there.

I'll delete the `sensorResponse` declaration and point both location checks at `response`. I could also drop the redundant `is ISmsResponse` test, but I'm leaving the guard as it is to keep this change minimal. Behaviour should not change. The alarm icon, the `CommandShowOnMap` tooltip, and the map-icon path still depend on the same flags and on `MapPanel.Default.MapAvailable`. A quick manual check is enough: an alarm row with location, and a non-alarm row with location, should still get the same icons and tooltip.